Buying the TNT upgrade has no effect on how much a TNT pop scores in a game. Each game should score a TNT pop according to the TNT upgrade level the player owns when that game starts, so purchases show up in the next game played.

The mode prefab this scene setup builds gets its rules (through `Rules` with the level-up turns, max level, stack turns and specials) and a fruit spawner from the "Spawner" child. Nothing on it knows about the TNT upgrade, so `CalculateScore` for a TNT pop comes out the same whatever the player has bought. I plan to put a `TNTUpgrade` component on the same prefab. For levels 2 through 5, it gets a score multiplier increase of 1.25, 1.5, 1.75 and 2.0 and a flat increment of 50, 100, 150 and 200. Because it sits on the prefab, every game instance carries its own copy and reads the level when that game's mode starts. That is the behaviour I want rather than a live update mid-game. How the component reads the purchase count and applies these values to `mode.rules` probably needs a look in the component itself.

The test should open with the upgrade at its starting level and read a TNT score of 200 for three pops in "Easy". It should then leave to the main menu and record two more anonymous `TNTUpgrade` purchases. A new "Zen" game should then score 350 for the same pop. This shows the level is taken at each game's start, not fixed once, and that no engine exceptions occur.